Loading a preset currently replaces more than the settings. It also overwrites the last-opened file and the recent-file list with whatever the preset file holds, which surprises users and loses their history. A preset should change only the settings and leave the open file and recent list alone.

The preset handler checks that the file exists under the working directory and then calls ParseStartup with the bare name. ParseStartup is the same reader used for the saved startup file. Before it touches the settings, it unconditionally reads LastFile into startup.LastFile and every Last{i} entry into context.Last20. Any of these that a preset lacks are set to empty strings. So applying a preset wipes or swaps the recent list. I considered a separate preset reader, but that would duplicate all the settings parsing. Instead I give ParseStartup an optional settingsOnly flag that defaults to false, so the startup path keeps its current behaviour. The flag skips only the LastFile and Last20 block, and the preset call passes true.

Other call sites keep the default and probably still need a quick look. A test should load a preset with different LastFile and Last entries and check that startup.LastFile and context.Last20 are unchanged while a setting such as Comments is applied. It should also check that a normal startup parse still fills the recent list.